The WPF views and helpers carry leftover alias directives for WPF control types and long fully qualified names such as System.Environment, System.StringComparison and System.ComponentModel.Win32Exception. They clutter the code for no reason. The code should read with plain short type names and behave exactly as before.

MainWindow has aliases mapping MenuItem, Button, TextBox, DataGrid, DataGridRow and Orientation to their System.Windows.Controls types. The support-link handler also names System.ComponentModel.Win32Exception in full in its exception filter. Other files do the same with System.Windows.Clipboard, System.Environment, System.DateTime and System.StringComparison, and the ignore-list window aliases IgnoreEntry. This kind of pinning is usually there to settle a name clash, probably with Windows Forms types. If nothing ambiguous is imported any more, the aliases and prefixes just add noise. I plan to drop them across these files rather than keep some "just in case", so the code stays consistent.

The risk is a quiet rebinding or a compile error. I still need to check what actually brings Win32Exception into scope. Either the file imports System.ComponentModel or the project has a global using; if neither does, I add the using. I also need to check that no WinForms or other namespace still brings in a second Button, TextBox, Clipboard or similar. The compiler reports ambiguous names, so a clean build is the main check. The catch filter must still match both Win32Exception and InvalidOperationException. There is no runtime behaviour to test beyond that.